The Kfz form's result list (Combo5) has no test coverage for its difference views and its summary view. After Berechnen, the list should offer seven views. Picking "Zahlungsreihe Differenz", "Effektivzinssatzherleitung Differenz" or "Eingaben und Ergebnis" should bring the matching grid into the result box. The exported Excel should contain the summary, starting with "Kaufpreis Autohändler". These views are what users read and print, so a regression here should fail a test.

The KfzTests class already drives the Kfz form through Ui.Run and can trigger a calculation with Berechnen.PerformClick. Nothing pins down how Combo5 switches between grids. The form holds seven grids: fg_H, fg_EffH, fg_B, fg_EFFB, fg_D, fg_EffD and fgG. Judging by this test's own summary line, the selected view's grid is the one placed in the result box at (6, 40). I plan to check exactly that: exactly one of the seven grids sits at (6, 40) after each selection, and it is the expected one. I prefer this to checking the Visible flags because moving grids into that slot is probably how the form shows a view, and visibility alone might not tell which grid is actually in front. Selecting by item text through Items.IndexOf keeps the test independent of the list order, while the count assertion of 7 guards against items being added or lost.

For the export, I reuse Form1Tests.DruckenExportieren with the form's p, ToolStripExcel and PDF_Export, then read the workbook back with Ui.ReadExcel. Reading cell (2, 0) as "Kaufpreis Autohändler" shows that the summary content reaches the file. I still need to check which view is current when printing, because after the last selection that view is "Eingaben und Ergebnis".